When the browser or thread culture writes decimals with a comma, as in German, the trade bar's inline widths come out like "width: 12,5%". CSS rejects that, so the bars render wrong. The widths must always use a dot, whatever the current culture.

SpaceFactoryTradeBarComponent builds two progress-bar divs. Each one gets an inline style from a plain interpolated string, using AnalysisContainerPercent.Total and AnalysisContainerPercent.Component2. Plain interpolation formats with CurrentCulture. Under de-DE, a fractional value like 12.5 becomes "12,5", and the browser drops the width declaration. Whole numbers happen to survive, which probably explains why this went unnoticed. I'll wrap both interpolations in FormattableString.Invariant. That keeps the string shape unchanged and only pins the number formatting. Calling ToString on each value would work too, but the wrapper is shorter and covers the whole string. I'll also add a short comment saying why.

The same bug shows up in the bus path data, in ProgressBarComponent's rect attributes and in the ship SVG lengths, so those get fixed alongside. A test should switch CurrentCulture to de-DE, render the bar with fractional values such as 12.5 and 25.18, and assert that each style starts with a dotted width. It must restore the original culture in a finally block.